When a command run through this helper writes a lot to standard output, it can hang. The helper waits for the process to exit before reading any output, and a full output pipe stops the child. Large output should come back without the run getting stuck.

Right now the helper starts the process and calls WaitForExit, either with no limit when milliseconds is 0 or with the given limit. Only after that does it call StandardOutput.ReadToEnd. If the child writes more than the pipe buffer holds, its writes block because nobody is draining the pipe. The child then never exits, so WaitForExit either hangs forever or runs out the full timeout. The fix is to start reading before waiting. I begin ReadToEndAsync right after Start succeeds, keep the existing wait logic as it is, and then take the task's Result as the output.

I prefer the async read over a second thread or the OutputDataReceived event. It is the smallest change and returns the same single string. One edge case stays the same: after a timeout, Result still blocks until the child closes stdout, and the comment should say so. A test should run a command that prints output well past a typical pipe buffer and check that the call returns with all of it.